The test project repeats the same free-port helper and the same sample-data path in several test classes: the review client tests, the collector tests and the echo host. Each copy could drift apart from the others. The tests that start their own local servers should share a single definition of both.

LegalReviewClientTests defines its own static SampleData path. It is built from the directory of the ReviewServer assembly's CodeBase plus "SampleData". The class also has a FreePort helper that opens a TcpListener on loopback port 0, reads the port it was given, and stops the listener. LegalReviewCollectorTests carries identical copies of both. EchoHost inlines the same port logic in its constructor.

I'll move both members, unchanged, into one static class in the BelraRia.Tests namespace. The two xunit classes will take it with `using static`, so their existing calls to SampleData and FreePort() still compile without edits. EchoHost can call LocalServer.FreePort() directly. Keeping the members identical means the behaviour does not change, including the small window between stopping the listener and reusing the port. After the move, the System.Net.Sockets imports in these files are probably unused. Each file still needs a check, because System.Net may still be used for other types. There is nothing new to test: the existing tests exercise both members.